When the image loader falls back to plain ADO to fetch a contact or company image, the command and its connection are not reliably released. If the query or the read throws, the connection is left open and is not returned to the pool. Under load, or with repeated failures, the pool could run dry. The fetch should always release its connection, whether it succeeds or fails.

In the branch commented "vanilla ADO, no linq", the code gets a command from DBUtils.GetNewCommandObject(). It builds a SELECT against crmContactImages or crmCompanyImages, opens cmd.Connection, and reads one row into loadedFromDb. If no row comes back it sets UseDefault. The only cleanup is a cmd.Connection.Close() at the end, so any exception in ExecuteReader or in the cast to byte[] skips it. The command is never disposed. That is the leak.

I'll wrap the command in a using block and add a second using on cmd.Connection, so both are disposed on every path. This is the same pattern I'm applying to the other handlers in this pass, and it avoids needing a separate connection variable, since GetNewCommandObject hands back the connection attached. The explicit Close can stay; disposing a connection that is already closed is harmless. The reader is still not disposed on its own, but closing the connection covers it. The query text, the UseDefault fallback and the 15-minute cache add after the block all stay as they are. A test should check that a missing row still sets UseDefault, and that a query that throws leaves no open connection behind.